The comment above where the upload form attaches event handlers to a newly selected stage says a reused stage object gains another set of handlers each time it is shown. That misleads readers about a leak or duplicate-event bug. The comment should describe the actual behaviour.

When a stage is selected, the code resets the upload UI's progress and error fields. It then attaches RequestedAddLink, RequestedClearLinks and RequestedSwitchStage handlers to newStage, and nothing ever detaches them. The existing comment claims stage objects come from a shared list and are reused, so handlers would pile up. As I understand it, UploadStage.Stages hands out new stage objects each time it is used, so each shown stage only ever gets one set. I should still confirm that against the property before rewording, since the whole point is accuracy.

The code itself needs no change. Adding detach logic or caching stages would address a problem that does not exist. I only rewrite the comment to say the handlers are never detached, and why that leaves one set per shown stage. There is no behaviour to test. If Stages ever starts caching instances, this comment and the missing detach would both need revisiting.